When the phone has no connection, or the server returns an error, the app crashes instead of telling the user. This happens in search, preview, tap-to-play and ringtone download. After a failed search the loading indicator keeps spinning. A failed or cut-off download can leave a partial ringtone file in storage, which the app may later offer as if it were complete. Every failed request should show a message box and stop the loading indicator. A failed download should also leave no file behind, so users are never handed a broken ringtone.

Each of the web callbacks in this view model except the download one has the same shape. BeginGetResponse runs a lambda on a background thread. That lambda calls EndGetResponse and reads the whole body with a StreamReader, and only then enters a try block around the regex parsing. In search and the second preview path, that try only catches ArgumentException. EndGetResponse throws a WebException for an unreachable host or an HTTP error status, and it does so before any try, so the exception escapes on a worker thread and takes the app down. One comment inside the first callback already admits this. The download callback has no try at all.

The catches that do exist have two more faults. They call MessageBox.Show directly from the callback thread, which is probably not allowed off the UI thread. In search they also never clear progLoading.IsIndeterminate, because the only place it is reset is inside the success dispatch. So even a caught failure leaves the indicator spinning.

My fix is to move the EndGetResponse call and the body read inside the existing try in every callback. I also widen the catch to Exception, because WebException and IOException are the failures that matter here, and they are not ArgumentExceptions. Each catch then dispatches back through Deployment.Current.Dispatcher.BeginInvoke to show ex.Message and clear the indicator. Search clears progLoading. The preview and download paths clear the PerformanceProgressBar they get as obj. I prefer this to a separate try around only the network call, because the read can fail midway just as easily as the connect. One handler per callback keeps the error path in one place. For the first callback I only move the code into the try, and its catch clause still needs a look to make sure it covers network failures and marshals to the UI thread.

Downloads need more care. The file is opened with FileMode.Create before the copy loop, so a transfer that fails after some bytes leaves a truncated file under item.FileName. Elsewhere the app checks whether that file exists and offers it as already downloaded. In the catch I open the isolated store, delete item.FileName if it is there, and set item.IsDownloading back to false. Then I report the error and return early, so the "Download of … complete" message is not shown. I also set IsDownloading to false at the end of a successful copy, which probably hides the item's progress bar once it finishes. An existing test reads "ProgressBar: 100" from the rendered page, so it should check the item's Progress value directly instead. The ContentLength of -1 case stays as it is: progress is just not updated.

The tricky case is a server that announces a length and then closes early. The copy loop has no check of its own that totalRead reaches totlength, so it depends on the response stream's Read to throw when the connection drops short. I expect it probably does. If it instead just returns 0, the truncated file would survive, and the test has to show which happens.

The tests should run each operation through a proxy that points at a closed local port. Offline search should produce a MessageBox. Tapping an item offline should produce a MessageBox and never start the MediaPlayer. An offline download should show a message and leave the loading indicator no longer indeterminate. A small TCP listener that announces a large body, sends only part of it and closes should then show that no file is left in isolated storage afterwards.